Group interconnect calls that have already been answered by a PTT currently disappear once the call-start timeout passes, so a talkgroup in a live patched call stops being reported as in an interconnect call. Answered calls should stay active, while unanswered ones still expire.

The pruning loop walks `Calls` from the end and removes any entry whose `IsExpired(CallStartTimoutSeconds)` is true, no matter whether the call was ever answered. That timeout is meant to give up on calls that never start. But `LocalTimestamp` probably stays at the original request time, so an established call is dropped just as quickly as an abandoned one. My fix is to apply the expiry only to entries that are not `Started`. I could instead refresh the timestamp on every PTT, but that only pushes the problem back: a long call with no further keying would still be dropped. I should still check that started calls are removed by whatever ends them, since this timeout will no longer clean them up.

For the test, I build an `InterconnectGroupCalls` with two requests to talkgroup 10, which probably marks it started, and one request to talkgroup 20. I backdate both timestamps three minutes. Then I assert that `GroupInInterconnectCall(10)` is true and `GroupInInterconnectCall(20)` is false. This pins both sides of the condition.